Mapping booking results into booking item models means calling the static mapper explicitly at each call site. We want that mapping to read as a fluent call on the booking collection itself. The result and laziness must stay the same, and call sites should be more readable and consistent.

Today the centre details view model maps its booking responses by passing `responseData.Data` into `HomeMapper.ToBookingItemViewModels`. It does this in two places, each guarded by `IsSuccessful` and a non-null `Data` check. The home view model does the same. I'm making the mapper's `bookings` parameter a `this` parameter so the method becomes an extension on `IEnumerable<BookingModel>`. Then each call site can just write `responseData.Data.ToBookingItemViewModels()`. This changes only the call syntax, not the behaviour.

The mapping still uses `Select`, so it stays lazy. A null sequence would still throw, but the null checks at every call site stay in place, so that case shouldn't come up. I need to confirm the mapper's namespace is imported wherever the extension is used. Its namespace is `GalroNex.Pantheon.Core.Domain.Mappers`. Existing tests that call the static form still compile, so they should keep passing, and the mapped items should come out identical.